When the ranking battle finish request fails to reach the server, the player is stuck with no way to resend it. Only the normal game finish offers a retry. A failed ranking finish, whether won or lost, should offer the same retry, so the result still gets recorded.

The error handler in the puzzle game only opens RetryDialog when the failing key matches Api.API.GAME_FINISH. Any other request is dropped. So a ranking result sent through RANKING_BATTLE_FINISH_SUCCESS or RANKING_BATTLE_FINISH_FAILED that hits a network error never reaches the server, and the player cannot resend it. I want to extend that same key check to cover both ranking finish keys. I'm not adding a separate dialog path. The existing dialog already resends the whole Webs request list, which is what a ranking finish needs too.

The test should point Api.API_SERVER at a server that is already disposed. It finishes a ranking battle as a loss and waits for BtnRetry to appear. Then it restores the real server, taps retry, and checks that the result screen ("Exp") comes up and that "/ranking_game_finish_faild/" was actually requested. I'm testing the failed key; the success key follows the same branch and probably deserves its own look.